Message and label text in the HR screens is fetched through several overlapping lookups. The message manager has a "base by code" lookup, a "standard text" lookup and a plain one, and the resource manager has its own set. This recruitment send-mail form uses two of them, and other forms use the rest, so the same key can go through different paths. Each screen should get its localized text through one consistent lookup per manager. The text users see, including the Vietnamese fallback labels for the employee-type choices, must not change.

This form's send-mail handler reads the recipient list from cboEmailGroup. If the list is empty, it shows ENTER_EMAIL. In per-employee mode it puts up a wait dialog for each row, with SENDMAIL_PLS_WAIT plus the employee's name and code. In the CC and BCC modes it shows SENDMAIL_PLS_WAIT_CC or SENDMAIL_PLS_WAIT_BCC. Afterwards it reports MAIL_SENT, MAIL_SENT_CANT and, when isMailSentFaild is set, SENDMAIL_BYE. All of these text lookups go through MsgManager.GetMessageBaseByCode. The helper that builds the employee-type combobox items calls ResourceManager.GetResString with a key and a Vietnamese default such as "Nhân viên chính thức".

The trouble is not in this form alone. Across the project the same job goes by several names: GetMessage, GetMessageStandardText and GetMessageBaseByCode on the message manager, and GetString and GetResString on the resource manager. A reader can't tell whether these names differ in behavior or only in name. I'm moving every call to one entry point per manager: MsgManager.Localize for message codes and ResourceManager.GetLocalizedText for resource keys with a second argument. Other forms are getting the same treatment, and the system-variable accessor is being renamed alongside. Doing it in a single sweep means no screen is left calling an old name that might later be removed. Keeping a thin wrapper in each form would only add an eighth name.

In this file the change is mechanical. The keys, the text joined onto the messages (Environment.NewLine with the address lists, the name and code in the wait dialog), the control flow and the cleanup through Functions.FileDelete all stay the same. The comment explaining that SENDMAIL_BYE appears only in per-employee mode still holds, because only that mode sets isMailSentFaild. I'm not touching that logic.

The risk is in semantics, not syntax. I still need to confirm that Localize returns the same text for a code as GetMessageBaseByCode did. If "base" meant a particular message table or language fallback, a missing translation could now show up differently. The bigger risk is the second parameter of GetLocalizedText. Here it is a fallback string. In the Training form, the former GetString calls pass what looks like a resource group, such as "GARRERIAMessage" or Localization.Label. I have to check that GetLocalizedText treats that argument consistently in both uses. Otherwise either the Vietnamese defaults show up as group names, or lookups in the other forms silently fall back to a literal group name.

Beyond this file, every remaining caller of the old names across the HRM UI needs updating, or the old names need to stay as forwarding members until the sweep is complete. I'll search the solution for GetMessageBaseByCode, GetMessageStandardText, GetResString and the two-argument GetString before deciding whether the old names can be removed.

For tests, I want the message manager loaded with a known catalog. Each code used here (ENTER_EMAIL, SENDMAIL_PLS_WAIT, SENDMAIL_PLS_WAIT_CC, SENDMAIL_PLS_WAIT_BCC, MAIL_SENT, MAIL_SENT_CANT, SENDMAIL_BYE) should produce exactly the string the old lookup returned. The employee-type list should produce three items whose captions match the resource entries when they exist. When the keys are missing, the captions should be exactly "Nhân viên chính thức", "Nhân viên thử việc" and "Công tác viên". One case should pass a group name as the second argument, to pin down how GetLocalizedText resolves it.